Two game scripts, the ability-point input panel and the in-game calendar, rely on fields with generic names like "flag" and "temp". In the panel, one array says whether each of the four ability fields holds an accepted amount that has already been reserved, and another holds the typed points. In the calendar, a field selects the leap-year column of the month-length table. The names don't say any of this, so the refund and reservation logic is hard to follow and easy to break. Please give these fields descriptive names. Behaviour must stay exactly the same.

In InformationControl, `flag` is a four-element bool array and `temp` a four-element int array. `inputfiledChangedEvent` refunds `temp[i]` to `StatusController.availableAbility` when `flag[i]` is true, then reparses the field. A negative number or non-digit text sets `flag[i]` false. An amount above the pool is clamped to the pool, which is then zeroed. Any other amount is subtracted from the pool. An empty field turns the flag false. The OK handler adds the four `temp` values to the stats only when all four flags are true, then writes zeros back into the fields. The doc comment already explains what `flag[i]` means, which shows the name alone doesn't carry it.

So nothing is broken. The issue is readability. "flag" and "temp" say nothing, and `temp` is not temporary at all. It holds points already taken from the pool, and the refund depends on that. I will rename `flag` to `inputValid` and `temp` to `inputPoints`, because those names match the existing comments about valid, reserved amounts and the user's input. The local `flag_is_int` describes its own role well enough, so I leave it alone. In TimeControl, the static `flag` is 1 for a leap year and 0 otherwise, and it indexes the column of `monthArray`. I will rename it `leapYear`. That reads naturally in `monthArray[month, leapYear]` and in the places where it is recomputed on a year rollover.

The code itself suggests another route: replace the parallel arrays with a small per-field struct, or turn the leap-year int into a bool plus a helper. I am not doing that here. Either would change how indexing and the `out` argument to `int.TryParse` work, and it would mix a behaviour-sensitive refactor into what should be a purely mechanical rename. The OK handler's `inputValid[0] && ... && inputValid[3]` check and the repeated leap-year expression stay as they are.

Every use has to change together, or the build fails. In the panel that means the field declarations, the OK gate, the four stat increments, the clearing loop and its comment, the four text assignments, the refund, the parse target `out inputPoints[i]`, the `int.MaxValue` overflow fallback, the negative, over-pool and normal branches, and the empty-field branch. The summary comment above the declarations has to name the new field too. In TimeControl that means the initializer, the `day + T` comparison, the `rst` computation, both rollover recomputations and the `while` loop over month lengths. Both fields appear to be private, and none of the declarations carries a serialization attribute, so the rename probably drops no inspector data. I should still search the project for any other reference to these names.

On edge cases, passing an array element as an `out` argument works the same after the rename. Writing "0" back into the fields still fires onValueChanged, which still reserves 0 and keeps every entry true. The static initializer of `leapYear` still depends on `year` being initialized earlier in the class, which is unchanged.

Since behaviour must not change, tests should lock in what exists today. Retyping a field must refund the earlier amount only when it was valid. An oversized number, including one past int range, must be clamped to the pool and write the clamped value back into the field. Negative and non-numeric input, and an empty field, must block OK. On the calendar side, `updateTime` must cross a December rollover into a leap year and pick the correct February length.